In the server's `SelectIn` method, the local names are misleading. The collections are singular (`contact`, `meet`) even though each holds many records, and the record id variable is spelled `iD`. This makes the method harder to read and review, and it doesn't match ordinary C# naming. I'd like the locals renamed so the names say what they hold. The method's behaviour and the string it returns to clients must stay exactly the same.

`SelectIn` builds two lists, `contact` of `Contact` and `meet` of `Meet`. It fills them from two reader loops and returns their JSON serializations joined by "#". Inside each loop the first column goes into a local called `iD`, which is an odd casing. The singular list names read like single items, so `contact.Add(temp)` looks like it is modifying one contact. I'll rename the lists to `contacts` and `meets` and the loop variable to `id`. I'll keep the column reads exactly as the loops use them, and only these locals change.

This is a pure rename, so the output must not move. `JsonConvert.SerializeObject` serializes the list contents, not the variable name. The JSON shape, the "#" separator, the column indices and the date format all stay as they are. `id` is declared separately in each loop's scope, so renaming both causes no clash. I still need to check that nothing else in the method was already using `id`, `contacts` or `meets` as a name. Since nothing outside the method can see these locals, no other file needs to change. If there is a test, it should check that `SelectIn` still returns the same "contacts JSON#meets JSON" string for a known login before and after the rename.